Wrapping a block of work in begin and end log messages with `Execute` means always passing a message, category, sub-category and event type. For the common case I want a short call that uses the standard category, logs as information, and takes the caller's name as the message.

Today the only `Execute` overload needs the message, category, subCategory and eventType from every caller. Most callers would just repeat `StandardMessageCategory` from `JalvirexRollingLog.Instance.RollingLogConfiguration`, an empty sub-category and `EventType.Information`. I'll add a slim overload that takes the action and an optional message and forwards to the full one. I'd rather do that than give defaults to the full signature's category parameters, because its parameter order and existing call sites stay exactly as they are.

The caller attributes need care. The new overload must capture `memberName`, `sourceFilePath` and `sourceLineNumber` itself and pass them on explicitly. Otherwise the full overload would record the wrapper as the caller. The fallback is `message ?? memberName`, so an empty string is kept as an empty message, and only null falls back to the member name. Properties are passed as null.

Overload resolution should stay clear, because the full overload has required parameters after `message`. A test should check that `Execute(action)` runs the action. It should also check that the begin and end records carry the standard category, Information, the calling method's name as both message and member, and the caller's file and line. How exceptions inside the action are handled depends on the full overload and still needs a look.